When a motor setting is read back from a parameter file and the pole sensor field is empty or not a number, device selection ends with no pole sensor selected. The caller then reports PoleSensorNotFound, even though the parameter file simply had no pole sensor type. A missing sensor type should select the P068 default sensor, the same way P066 is used for a missing direction, and the selection should succeed. This applies to both the Vph and the Common device connection services.

Today settings[19] is parsed with int.TryParse. On success the matching MagneticPoleSensor is looked up. On failure the sensor stays null. ServoMotorToDeviceSelection then calls EnumPoleSensor with that null sensor, fills PoleSensorList, and returns early without setting SelectedPoleSensor. The old comment claims the P068 default is used in that case, but it isn't. The caller sees a non-empty list with no selection and reports PoleSensorNotFound. That result is right when a type was given but not found. It is wrong when no type was given at all.

I don't want to change the early return inside ServoMotorToDeviceSelection. That path cannot tell an unknown type from a missing one, because both arrive there as a null sensor. So the caller, which still knows hasMagnetic, should fix it up. After the call, if parsing failed and encoder1 is not null, I call EnumPoleSensor again with a null sensor and assign its out default to selection.SelectedPoleSensor. I need the encoder1 guard because the encoder key is required. The later check for PoleSensorNotFound then passes. The Common service has the same flow, so it needs the same edit plus a hasMagnetic local. Both inner comments should explain the split between the two cases.

A test should build settings for a shipped motor such as DISC-01, leave the pole sensor field empty, and assert that the result is Success and that the selected sensor type is 0.